The property setters of the booking-creation view model in the CheckIn2 flow (ShowCreatingMessage, ShowErrorMessage, BackCommand) raise change notifications through bhb(amt.X). What that helper and those name constants are is unclear. These bindable properties should notify through the normal property-changed path, keyed by each property's own name, so the kiosk views update reliably and the code is maintainable.

Each setter returns early when the value is unchanged. Otherwise it stores the value and calls bhb with a member of amt. I can't tell what these are. The property names probably come from amt, so a renamed property could quietly stop notifying its binding. The new CheckIn2 view models, such as ActivitySaveViewModel and StartViewModel, use SetProperty and OnPropertyChanged(nameof(...)) from the shared base. I'll switch each setter to OnPropertyChanged(nameof(Property)). The compiler then ties the notification name to the property.

I'm keeping the equality guards exactly as they are: the bool comparisons, and Equals for BackCommand. That way no extra notifications are raised. I'm also not moving to SetProperty in the same step, to keep the edit small. This assumes the class's base exposes OnPropertyChanged(string), which still needs a look. Afterwards I'll search for other uses of bhb and amt; once none remain they can go. A test should set each property and assert that PropertyChanged fires once with the matching name, and that setting the same value again raises nothing.